The HTML table built from cell data breaks when a cell contains characters such as <, > or &. Instead of appearing as text, those values are read as markup, which can distort or corrupt the layout of the generated table. Every cell, whether or not it spans several rows, should show its value exactly as stored, as literal text.

The table is built by concatenating strings into strColumn, and strCellValue is dropped raw into a td element in four branches. One is the c > 0 case with a rowspan of intRowSpanCount. Another is the first column with a rowspan of countOneRowSpan. The last two are plain cells for the first column when countOfRowSpan == 1 and for any other column. Because nothing escapes the value, an angle bracket or ampersand in the data is parsed by the browser as markup. I will wrap strCellValue in HttpUtility.HtmlEncode at each of these four append sites. I won't encode it where it is first assigned, because strCellValue is probably also compared when the row-span counts are worked out. Encoding it early could change how spans are grouped.

The rowspan attributes are built from integers, so they can stay as they are. The style and alignment markup stays the same. HtmlEncode returns null for null input, and concatenation handles that, so empty cells still render as empty tds. I need to check that the file already references System.Web for HttpUtility. A test should feed cell values containing <, >, & and quotes and assert that they come out encoded in every branch. The rowspan values and the number of cells should stay the same as before.